When the app is set to a 3×3 box grid and a save path is set for box 8, it saves more than 256 lines to its INI file. On the next start it fails to load that file. Reading the settings should work for INI files of any length, so that saved layouts always come back on restart.

INI.Read opens the file with code page 932 and copies each line into INIFileStr with a running index i. Nothing stops i at the array's size. The comment admits that at most 256 lines fit. A file longer than that runs the index past the upper bound, and reading fails. The section lookup is also hardwired to scan v from 0 to 255, so even with a bigger array, entries past line 256 would never be found. A nine-box grid with a save path on box 8 already writes more than that.

I'd rather not raise a fixed limit, since any new number would just move the wall. Instead I grow INIFileStr with ReDim Preserve whenever i passes UBound, and drive the lookup loop from UBound(INIFileStr). The array keeps its 256 slots as a floor, so short files behave as before. The class summary and the read comment need updating to match. The test should save a 3×3 grid with [08]SAVEPATH set, check the INI file has more than 256 lines, then restart from it. It should assert nine box panels and that box 8's save-path label holds the destination.